In the equip-picking popup, when two offered equips share the same v1 value, clicking either icon selects the first matching entry. The player therefore cannot pick the second one, and may receive a different equip than the one they tapped. Each icon should select exactly the entry it displays, even when several entries share the same v1.

Right now the popup keeps the option list by reference and builds one grid child per entry whose type is Equip. Each child is named after v1, and its click just calls selectEquipItemBtn(). The existing comments say the click finds its entry again by that name. Two equips with the same v1 therefore both resolve to the first match. v1 is not a unique key, so lookup by name is the root problem. I could make names unique by appending the index. But the comment does not say whether the grid sorts on the name, and changing it could alter the order. Also, index-based lookup would still depend on the list staying unchanged, since it is held by reference.

So I will keep the name as it is for sorting. In the loop I will copy the current entry into a local, so the closure does not capture the loop variable i. The handler will then call setClickEquipItem with UIEventTrigger.current.transform and that entry. I need to confirm that setClickEquipItem's signature matches and that it handles the "select" highlight. selectEquipItemBtn may become unused, which needs a check. The comments in both spots should change to match. A test should put two equips with equal v1 but different v2/v3 in the list, click the second icon, and check that the selected entry is the second one.